In the fixed-asset entry window, the new-automatic pre-fill of the account code and amount compares against a state value that the shared input-state enum no longer uses. The comparison needs to match the enum's current member names so the project builds and the supplied account code and amount appear in the grid again.

This window compares inputState against AM_Enums.입력상태.신규자동 in two places. When the state matches and autoAccountCode is non-empty, the code is written into the depreciation-method row (Rows[0].ChildRows[2]). When the state matches and autoAmount is non-zero, the amount goes into the acquisition-amount child row and the balance row, formatted "N2". Elsewhere in this same class the states are now 조회 for view, and other forms are being moved to 입력 for entry. The cause is probably that the 입력상태 member names were consolidated, so the old name no longer exists.

I'm switching both checks to 입력. The constructor starts a new entry right away, so 입력 is the state these pre-fills run under. The empty-string and zero guards stay as they are. It is still worth checking the rest of the project for remaining references to the old names. A test should open the window with a code and an amount and assert that all three cells are filled. It should also assert that view mode leaves them empty.